With flag 2 (step backward over holidays), CheckDate never finishes when a holiday falls on a Monday. Stepping back lands on the weekend, the weekend rule moves the date forward to that Monday, and the cycle repeats. Such a date should settle on the Friday before.

Today CheckDate looks the date up in the holiday view. It moves it a day back for flag 2, or forward for flag 1. Weekends always move forward, and whenever something moved (isChecked) the whole check runs again, because Monday may itself be a holiday. With flag 2 and a Monday holiday, the step back reaches the weekend. The weekend handling then pushes the date forward to the same Monday, so the loop never ends. I don't want weekends to move backward for flag 2 in general: the documented rule is that weekends always go forward.

Instead, after a weekend shift with flag 2, I filter holidayDateView for the new date. If it is a holiday, I subtract three days to reach Friday. The rerun then still catches a Friday that is itself a holiday. I'll also update the summary comment. The test adds 4/1 as a holiday and expects flag 2 to turn it into 3/29. That pins both that the call returns and that the result is the Friday.